The Achievements screen shows at most one points trophy as achieved. Once a player has the 500-point trophy, the 1000, 2000 and higher trophies they have also earned still show their locked sprite. Every points achievement the player has saved should show as achieved, so progress on the trophy screen matches what was really reached.

In Achievements, the points checks form one if/else-if chain. The first saved flag that is 1 wins and the chain stops there. When p500 is set, which is always true for anyone who has reached p1000, none of Pts1000 through Pts20000 get the achieved sprite. I could reorder the chain from highest to lowest, but then only the top trophy would light up. Each PlayerPrefs key should instead be its own independent if, so that any set of flags shows correctly. The keys are p500 through p20000.

The flags also have to be written. In BasketController, after the score changes, I set "p" + points to 1 for each threshold from 500 to 20000 that the score has reached. Using >= means one catch that jumps past a threshold still counts it. To test it, I start arcade at a score just under 1000 and drop a StarFruit. Then I check on the Trophy screen that Pts500 and Pts1000 show achieved and Pts2000 stays unachieved.